On Mono, two calendar flows go wrong. When a new absence entry is opened from a day cell and abandoned (Cancel, then No to saving), the entry dialog disappears but the calendar stays disabled and unusable. And when an entry in a cell is opened and confirmed, then opened again and deleted, the deletion does not stick once the cell text is confirmed: the record seems to survive in ABSENT5. Both flows should behave as on Windows, and the calendar tests should cover them so the problems cannot come back unnoticed.

Today the entry dialog's "No" answer only sets Visible to false. Under Mono that leaves the modal loop of ShowDialog running, so the calendar that opened the dialog is never re-enabled. The day cell also reuses one frmEntry across showings and checks whether ShowDialog returns DialogResult.OK. Mono appears to keep the previous showing's result, so after a first OK, a later showing that ends by deleting probably still reads as OK. The cell then treats frmEntry.abSence as a saved entry and, once the cell text is committed, it probably writes the row back.

For the first problem I want the No branch to set DialogResult to Cancel rather than hide the form, because that is the normal way to end a modal dialog and it lets Mono's loop exit. For the second, I reset frmEntry.DialogResult to None right before each ShowDialog in the cell. I prefer that to rebuilding the dialog on every showing, since the cell is built around keeping one instance and sets dayCell on it before opening. Related Mono fixes go in nearby: a cancel button that disposed its own modal form now closes it, and the menu handlers dispose their dialogs once closed.

In this test class I add two tests. The first types nothing into day 7, selects that cell as selectCell, clicks btnEdit, answers Cancel and then No. It asserts that the calendar is Enabled and that ABSENT5 has no rows. The second types "V:1D" into day 10 and opens the entry by invoking the protected OnMouseDoubleClick on listBoxCell through reflection, since WinForms offers no public way to raise it. It confirms with btnOk, reopens, deletes (Yes, then OK), presses Enter in txtCell, and asserts ABSENT5 is empty. The Enter key matters because committing the cell is probably where a stale OK would save the entry again.

Because the second new test and the existing mouse-wheel test reach protected Control methods, I import System.Reflection and shorten the BindingFlags qualification in the wheel test. Its behaviour stays the same.